The left-right patrol obstacle drifts off its track whenever its parent level is not at the world origin. Each leg should move it exactly 22 units along z, back and forth, in its parent's space, and it should keep doing this wherever the level sits in the world. Today the patrol breaks as soon as the level is moved.

Right now move_right and move_left compute their target as transform.position.z plus or minus 22, a world-space value, but they pass "islocal" true, so iTween reads that number as a local coordinate. When the parent's position is not zero along the matching axis, the target shifts by that offset, and the object no longer swings over a 22-unit range around its start. Reading transform.localPosition.z makes the base value agree with the space the tween works in. I could instead drop "islocal" and keep the world position, but then the patrol would ignore any movement or rotation of the parent, so I keep the local setup. The forward/backward script has the same mismatch on x and needs the same fix.

A test should move Level1 away from the origin before the patrols run. It should then check that Left_Right_Script's localPosition.z reaches 22 and comes back near 0, and that forwardScript's localPosition.x reaches -20 and returns.